When a structured view's subordinate list refers back to a structured view that is already one of its ancestors, the tree builder keeps recursing forever. A circular structure then hangs or crashes the viewer. The tree should still build, showing the repeated view without expanding it again.

Right now addTreeNodes adds a child node for each subordinate reference. When the reference is an OBJECT_STRUCTURED_VIEW and the object resolves (bacnetObj is not null), it casts the object to BACnetProcessObject and recurses into its SubordinateList and SubordinateAnnotations. Nothing checks whether that view already appears higher up on the current branch. A device whose views point back at each other, or at themselves, therefore drives unbounded recursion, which probably ends in a stack overflow.

I want to walk up from parentNode through TreeNode.Parent and stop recursing if any StructuredViewTreeNode on that chain holds the same BACnetObj. I compare by reference because the resolved objects are probably shared instances; that still needs a look. Checking only ancestors, and not every view seen so far, keeps the case where the same view appears legitimately under two sibling branches. The repeated view still gets its node; it just is not expanded. Tests should cover a self-reference, a two-view cycle, and one view shared by two branches, which must still expand in both.